The application class spells out long fully qualified names for the tray icon, the logging helper, and the task scheduling types. That makes the startup and exception-handling code noisy and hard to read. Its summary comment also points at a roadmap phase that is no longer a useful reference. The class should read cleanly with plain type names and a summary that refers only to the still-relevant spec section. Behaviour must stay exactly the same: unhandled exceptions are still logged and swallowed, and ask replies are still sent off the UI thread.

The App class refers to RalneVex.Desktop.Services.TrayIcon, RalneVex.Desktop.Services.Log, System.Threading.Tasks.TaskScheduler and System.Threading.Tasks.Task by their full names. This happens in the field declaration, in the three unhandled-exception hooks, and in the Task.Run that calls AnswerAskAsync. Nothing about the runtime behaviour is wrong. The code is just harder to scan than it needs to be, and the summary still cites "§14.3 Phase 1" next to §2.1, which no longer says anything useful about this class.

I'm shortening each of these to TrayIcon, Log, TaskScheduler and Task, and trimming the summary to reference §2.1 only. For this to compile, RalneVex.Desktop.Services and System.Threading.Tasks have to be in scope. They come either from using directives at the top of this file or from project-wide global usings. I still need to check which one applies, and add a directive only if the short names don't already resolve. I would rather shorten the names than add type aliases, because the plain names are what the rest of the file already uses for types like Application.

The real risk is ambiguity. Once the namespaces are imported, an unqualified TrayIcon, Log or Task must not also match a type in Microsoft.UI.Xaml or another imported namespace. If one does, the compiler either rejects it or, worse, binds to the wrong type. I'll check each name against the other imports. Nothing else needs to change. The check is that the project builds cleanly. The Application UnhandledException handler should still log and mark the exception handled, the AppDomain handler should still log, and UnobservedTaskException should still log and call SetObserved, since none of that logic moves.